When a monthly report fails on both channels, so the email is not delivered and the web upload also fails, the period is still written to Control_Reportes as sent. From then on the start-up check and the backfill of missing months treat that month as done. It is never retried, and only the Observaciones text shows that nothing went out. I want a month that did not go out through either channel to stay pending, so the next start (or a later manual run) sends it again. A month that reached at least one destination should still count as sent.

Every path that produces a report ends the same way. It builds an observaciones string from enviadoWeb and enviadoEmail through CrearObservacionesEnvio and then calls RegistrarEnvioReporte for the period without any condition. That covers the automatic check for the current period, the second automatic path, the two automatic backfill loops for missing months, the manual backfill, and the two manual "Reenvío manual" methods. A comment in the first of these already says it: the row is recorded with Enviado = 1 even when both channels failed. ReporteYaEnviado and the backfill query count it as sent, and only the text tells a failure apart.

So the cause is simple. Whether a period is "sent" is decided by whether processing finished, not by whether anything was delivered. One bad start with the SMTP server and the web endpoint both unreachable is enough to mark a month as done for good. Because the backfill looks only at what Control_Reportes says, a failed month never comes back on its own.

The smallest fix is to call RegistrarEnvioReporte only when enviadoWeb or enviadoEmail is true, and to do it at every one of those call sites. The code suggests a second option: record the failure with Enviado = 0 so the history keeps the failed attempt. But RegistrarEnvioReporte takes only the period and the observations, so that route probably means changing its signature and checking how ReporteYaEnviado and the backfill query treat a zero row. Skipping the write keeps the change local, and in the automatic paths the existing LogError line after each send still records Web: ERROR, Email: ERROR, so the failure is not lost from the log. I will rewrite the misleading comment in the first path so it describes the new rule.

The threshold is "at least one channel". A month that went by email but not to the web, or the other way round, is still recorded and will not be retried. That matches the outcome I want, where reaching one destination counts as sent. In the manual resend methods the returned message still reports each channel's result, so a user who sees both as ERROR can simply try again, because nothing was written. Paths where an exception escapes before the registration are not affected by this.

There is one more thing to check. The manual backfill keeps a running total that, by its own comment, counts a period even when both channels failed. The guard does not change that counter, so the total the user sees may no longer match what was written to the table; that part still needs a look. I should also confirm that nothing else reads Control_Reportes expecting a row for every attempted period.

A test should reproduce the real scenario through VerificarReportesAlIniciar. Mark every month of last year and this year as sent except one month of last year. Point the SMTP port and the web URL at something that refuses connections and run the start-up check. Then restore the settings and run it again. After that, exactly one row for that period should have Enviado = 1 and observations ending in Web: OK - Email: OK. Before the fix, the first run would have left a failure row counted as sent, and the second run would have skipped the month.